In the loop of LifeConnectionCtr that spawns one connection node per target, the local variable for each new node is called `obj`, while the list it walks is `objList`. This makes the loop harder to read. Rename the local so it clearly means the spawned node, with no change in behaviour.

Before the loop, the code stores the target list in m_TargetObjs. For each entry it loads the "Prefabs/Effects/Bone point/Node" prefab, instantiates it, places it at OriginNode's position, and points its LighteningScript target at OriginNode. It names the copy "end" plus the index, activates it, and adds it to m_ConnNode. The loop uses `obj` for the new instance, and `objList` holds the targets. A reader can easily think `obj` is an element of `objList`, when it is really the spawned effect node that goes into m_ConnNode.

I will rename the local to `node` and leave everything else alone. The prefab path, the position, the target assignment, the naming, the activation and the list insertion all stay the same. The variable is local to the loop body, so nothing else needs to change. I won't touch the scale assumptions in the comment that follows the loop. There is no new behaviour to test. A quick check that the nodes still spawn, are named "end0", "end1", and so on, and end up in m_ConnNode is enough.